The VipAcc points-calculation class has some naming problems that make it harder to read and maintain. The field that holds the calculation log file name is misspelled ("Flie" for "File"), and its own doc comment repeats the typo. In the initialization routine, the DataTables parsed from the VIP settings and price-flow JSON have generic numbered names. In the VIP-day check, the day-of-week string has a vague numbered name too. Please clean these names up so each says what it holds. Logging output, log file names and calculation results must stay exactly the same.

Right now VipAcc keeps two private strings for log destinations. One is initLogFileName, set to "StartDutyLog". The other is accLogFlieName, set to "AccDutyLog", and it has a typo. The points-calculation method passes that misspelled field as the file-name argument to every Logger.WriteTxtLog call. There are many of them: the uninitialized-rules early return, the whole-gift and payment-way early returns, the birthday and multiplier diagnostics, the low-margin and special-price skips, the rounding message and the final result dump. The doc comment on initLogFileName also names accLogFlieName, so the typo shows up in prose as well as code.

None of this is a functional bug, since the field's value is what reaches the logger and that value is right. The cost is readability. Anyone searching for "FileName" misses this field, and the next person may copy the misspelling. I want to rename the field to accLogFileName, fix the comment, and update every use. Because it is private, C# will flag any reference I miss at compile time. Still, I'll search the file for "Flie" afterwards to catch the comment and anything in a string. The string value "AccDutyLog" stays untouched, so logs keep going to the same place.

Two other names in the same class are poor. In the init routine, dt is the system-parameter table. The tables built from the vipSet and priceFlow JSON are called dt2 and dt3, which tells a reader nothing about which feeds GetVipSet and which feeds GetPriceFlow. I'll call them dtVipSet and dtPriceFlow. That keeps the dt prefix so they still read as siblings of dt, and adds the source. I'm leaving dt itself alone. It is used widely through the system-parameter lookups, and its meaning is clear from the GetSystemVaule calls around it. Renaming it would widen the change for little gain. The GetSystemVaule spelling lives on the bll object, not in this class, so I'm not touching it here.

In the VIP-day check there are currday, the two-digit day of month, and currday2, the two-digit DayOfWeek number with Sunday as 0. The existing comment explains the format, but the name should carry it too. currWeekDay says plainly that this is the value compared against the weekly-mode vipday_value entries. I'll rename its declaration, its assignment and its one use in the sValueList.Contains check. currday keeps its name, since day of month is the obvious reading. I also considered reworking the parsing loops or the switch on vipday_mode. That is outside the scope of a naming cleanup and could change behaviour, so I'm not doing it.

Edge cases are only about making sure nothing shifts. The Convert.ToInt32(DateTime.Now.DayOfWeek).ToString("00") expression stays the same, so values like "03" for Wednesday still match two-character slices of vipday_value. The deserialization calls and the arguments to GetVipSet and GetPriceFlow are unchanged apart from the local names. No Chinese log message text changes either.

Nothing outside this class should need updating. The renamed field is private and the others are locals, though I'll check for reflection or string-based access to the field name, which I don't expect. Since behaviour is unchanged, a test should confirm that the calculation still writes to the "AccDutyLog" destination and returns the same JSON for a fixed set of inputs. Initialization should still fill listVipSet and listPriceFlow from the given JSON. The VIP-day check in weekly mode should still return true when vipday_value contains the current two-digit weekday.